The data helper for the procedure that obtains the property-tax rate (obtienetasaimpuestopredial) still declares its cursor definitions and its for-each cursor through the old ADO-specific namespace of the NTier data layer. The other data helpers built alongside it use the general NTier cursor types. This one should match them so the whole set builds and runs against the same data layer. The batch that creates next year's property-tax charges reads its rate through this lookup. Its query and its results must stay exactly as they are today.

Today the obtienetasaimpuestopredial__default helper keeps a static array typed as GeneXus.Data.NTier.ADO.CursorDef. getCursors calls cursorDefinitions and wraps def[0] in a GeneXus.Data.NTier.ADO.ForEachCursor. cursorDefinitions builds the array once, guarded by a null check, with a single cursor, P002S2. That cursor selects from AlTasaImpuestoPredial with equality filters on source, year, property type, population and physical state, ordered by those same columns. The other helpers in this batch, such as the Telsalia ones for plocpreferenciasinmodulo and rcalculaimpuestopredialporperiodocondescuento, use CursorDef and ForEachCursor straight from GeneXus.Data.NTier. This file is the one still naming the ADO sub-namespace, so it is out of step with the layer everything else targets.

The fix is to retarget the types and nothing more. The field type, the ForEachCursor construction and both CursorDef references move to GeneXus.Data.NTier. I considered rewriting the helper in the newer style: adding using directives, dropping the fully qualified names, returning a Cursor array, and passing GxCacheFrequency.OFF instead of the literal 0. I am leaving that for now. Keeping the fully qualified form makes this a narrow namespace move and avoids touching the constructor arguments. I should check that the NTier CursorDef constructor accepts an int in the position where the other helpers pass GxCacheFrequency.OFF. If it does not, I pass the enum instead.

The SQL text, the parameter array prmP002S2, the error mask, the fetch size of 1 and the trailing flags all stay as they are. The existing comment about ordering still holds: every filter is an equality on the ORDER BY columns, so order only matters if duplicate keys exist. I also need to confirm that getResults and setParameters in this class compile against the NTier IFieldGetter and IFieldSetter. They probably do, since the interface name IDataStoreHelper already lives under GeneXus.Data.NTier.

For testing, the Part015 suite inserts one AlTasaImpuestoPredial row for next year with rate 0.002 and runs acreaadeudosvallelix. It then asserts a tax rate of 0.002 on the created charge for property 1, along with the amount and the status. That fixes the behaviour I must preserve. The rate lookup should still return the single matching row, and the charges should carry that rate, so this suite passing is the check I want.